The main window's SetSolvaRo method and its interface declaration call their parameter oWywiad. That is an interview-specific name, but the method accepts any ISolvaRo view. The parameter should get a neutral name that fits the doc comment ("Replaces the view shown..."), so readers and callers are not misled.

SetSolvaRo clears m_pnContent, docks the given view's ViewControl to fill the panel, adds it, and focuses it to work around the Mono focus problem. Its parameter is named oWywiad, and so is the matching declaration in the interface. The interface comment describes the parameter as any view replacing the content area, and the type is the general ISolvaRo. So "Wywiad" wrongly suggests that only interview views belong here. The menu handlers such as m_tsmiNowyWywiad_Click really are about interviews, and they keep their names.

I'm renaming the parameter to oView in both the interface and the implementation, so that named-argument callers and generated docs stay consistent. Behaviour does not change: the same clear, dock, add and focus sequence runs on the same object. A C# call that uses the old name as a named argument would fail to compile, so I still need to search for such callers. No new test is needed beyond confirming that the build succeeds.